When the retry attempt to power the programming interface runs with no programmer, or with a disconnected one, it still reports the interface as powered on. The retry should reach the failure state in those cases, so a missing or unplugged programmer is reported instead of silently passing through.

Today this retry state's else branch always runs the current state with StateMachineAction.IsPowerOn. Its comment says this covers a missing programmer, a disconnected one, and one that is already powered, and that this branch never reaches the failure state. So a retry without a usable programmer moves on as if power were present, and the failure is never surfaced. I'll make the action depend on ProgrammingInterfaceManager.ActiveProgrammer. If it is non-null and IsConnected, report IsPowerOn. Otherwise report IsPowerOff, which probably leads to the failure state through this state's transitions. I need to confirm that mapping before relying on it. I'm keeping the first attempt, PoweronProgrammingInterfaceState, tolerant on purpose. There, a missing or disconnected programmer still goes on, so only the retry fails.

Because the two states now differ, the class summary on PoweronProgrammingInterfaceState, which says its condition and transitions match the retry's, has to be reworded. I'll also update the comment in this branch. Tests should cover three cases on the retry: a null programmer gives IsPowerOff, a disconnected one gives IsPowerOff, and a connected one gives IsPowerOn. They should also confirm the first attempt is unchanged.